Many race tests repeat the same three steps to get a skier going: create the skier from a run, start all skiers, then fetch the live skier. This setup is copied from test to test, so any change to how a skier is launched means editing every copy. I want one shared step that puts a run's skier on the track, sets it off and gives back the live skier. The camera test and the other race, body and controls tests should all use it.

Right now the camera test calls world.CreateSkier(run, false), then world.StartAllSkiers(), then world.getLiveSkier() before it looks at the camera rig. The first two calls, and in some places the third, are copied into RaceTests, SkierBodyTests and ControlsTests. The only difference is whether the caller keeps the returned skier. So I'll add a static helper to RaceScene, next to Run and RaceUntilDone. It will take the world and the GhostData, do all three calls in the same order, and return the live skier. Callers that don't need the skier can just ignore the return value.

I'm not adding a version that builds the run itself. Several tests change the run first, for example by adding raceData events, or pass it to SetRaceData, so the helper has to accept a run that was built beforehand. Behaviour must not change: the false argument and the order of the calls stay exactly as they are. The existing tests are the check here. Each one should still get the same skier object and pass as before, including the camera's Assert.Same on the rig target.